The level detail screen looks up its localized strings by bare numeric ids such as 64, 65, 66 and 94. So do several other views and controllers. A reader cannot tell which text a number refers to without opening the string table. A typo in an id shows the wrong text with no warning, and renumbering the table is risky. I want these lookups to name the string they mean, so the UI code documents itself and stays correct as the table changes. What the player sees on screen must stay the same.

In LevelDetailView, Awake sets the choose button label with i18n.GetString(64). SetLevelInfo builds two strings from raw ids. For a zombie-mode level, the chapter label joins 94, then 65, then the motor's name, then 66. The mode description wraps info.GetConditionPassShow() between 65 and 66. Going by how they are used, 65 and 66 are probably the left and right bracket separators, and 94 is probably the special-level prefix. The numbers themselves say none of this. That is the whole problem: the meaning lives only in the string table.

I'll reference named integer constants on a StringData class instead: STR_BTN_CONTINUE, STR_LEVEL_SPECIAL, STR_COMMON_SEPARATOR_BRACKET_LEFT and STR_COMMON_SEPARATOR_BRACKET_RIGHT. An enum would force a cast at every GetString and SetLabel call, because both take ints. Plain int constants drop in without changing any signatures. Ids that come from data, such as info.ChapterId, info.NameMapId, info.ModeInfo.NameId and info.MotorInfo.NameId, are already symbolic through the model, so they stay as they are. Each constant must keep exactly the value it replaces. Otherwise a label silently changes text, so I'll check each name against its old number.

The same cleanup applies to the other callers I'm touching: PauseView, ResultAfterWinView, PrimaryView, PrimaryController, AbstractGuide, ItemEquipmentWidget and LevelDetailController. The SetLabel overloads that take an id directly need the same treatment. The constant definitions need to exist before any caller compiles. A useful test renders the level detail screen for a career level and a zombie level and compares every label's text with the current output. That pins down that the bracket pair and the continue label are unchanged.